The single-record detail lookup by RecordId never returns its company context to the pool. Each request leaks a pooled context, and under load the pool may run dry. This endpoint should return its context once the response finishes, the way the other lookups probably do.

The keyed Get action takes a company context, looks up the record by RecordId and returns 404 when nothing matches. Its summary says outright that it registers no callback to return the context. Nothing gives the context back through ZenraLin.ReturnCompanyContext, so the pool loses one context per call. I can't return it before the method exits, because the OData query pipeline from CustomEnableQuery still runs against it while the result is serialized. That rules out a finally block or a using block. Response.OnCompleted runs after the response is sent, so it fits, and it is probably the pattern other actions here already use.

I'll register the callback right after the 404 check and before the authorization check. That way every later path returns the context, including the authorization-failure path. The early 404 path still returns before the callback is registered, so I need to confirm whether that path leaks too. The summary comment changes to describe the new behaviour. A test should make repeated keyed lookups and assert that the pool count is restored after each response completes.